The language picker in the options screen is only right for English and Korean. Every other language in the translation sheet shows its raw column code, such as JA, DE or PT-BR, not its own name. The popup's buttons are also built from the sheet's first row, which may not list the columns that the game actually reads text from. Players on a Japanese, Chinese, Russian or other device should see their language's native name and be able to pick any supported language.

Today LanguagePopup reads the column attributes of `Scenes.Rows("translation")[0]` and makes one LeafLngSelected button per column. Each button's label comes from a two-way conditional: "EN" becomes "English", "KO" becomes "한국어", and every other code is shown as it is. So a Japanese player sees "JA" where "日本語" belongs. The button text also feeds the LanguageButton label on the options screen, probably, which is why that label shows a code too. Row zero is an arbitrary pick. The rows the game looks text up from are indexed by GameData.LocaleText, so I build from the row at `(int)GameData.LocaleText.Save`, which the game really reads.

Rather than stretch the conditional, I put the names in one static dictionary keyed by column code. It covers the fifteen codes the sheet and getDeviceLocale use. One trap is the Chinese pair: getDeviceLocale returns CS for Traditional and CT for Simplified. That is the opposite of what the letters suggest, so the map has to follow that and the doc comment should say so. A plain dictionary lookup throws on an unknown code. That is deliberate, since a sheet column with no name should fail loudly and not show a bare code. It does mean that every new column needs an entry.

The test should start the game with LC_ALL set to ja_JP. It should check that the lobby shows Japanese text, that the options LanguageButton reads "日本語", and that the JA mark is active. Then, for each device locale the game maps, it should click that code's button in the popup. After each click it checks that getLocale matches, the Selected mark is on, the button label is not empty, and every LocaleText and skill text has a translation.